In the cylinder register, a cylinder stored as usable does not show a ticked box in the usable column under Mono. It likely shows the text "True" or an empty box instead. Users then cannot see which cylinders are usable. Editing another field and pressing OK may also lose the usable flag. The box should show ticked, and the flag should stay set after an edit and OK.

CylinderSetting builds each grid row as a String array, aCylinder, and passes it to dgvCylinder.Rows.Add. The values are the number, name, part no, serial no, date, usable, real gas, the timings, SH and the SH limits. Because the array is String, the Boolean fields such as .valid and .RealGas, and probably .SH, are turned into the text "True"/"False" before they reach the check box columns. Under Mono a check box cell holding the string "True" is not shown ticked. When the grid is read back on OK, the value is probably no longer the Boolean the save code expects, so the usable flag can be lost.

My fix is to make the row an Object array, so the check box fields go in with their Boolean values and the cell formats them itself. I am not converting strings inside a cell-formatting handler, because that only hides the mismatch. The other fields should stay text, so I wrap .YYYMMDD, .GasRetentionSuction and .GasResidenceTime in CStr, in case they are not String typed. The column order must not change, since the handlers depend on the column numbers. I still need to check that the read-back code handles a Boolean cell value. A test should set CommonCylinder(0).valid, open the cylinder window and assert that cell (5,0) has FormattedValue True. It should then edit the part no, press OK, and check that valid stays True in g_Setting and in CommonCylinder.ini.